Several of the recorder control's events hand handlers less than the engine actually reports. A CD speed change does not say which drive it is for. A download progress or failure cannot be matched to its session, and a failure does not expose the engine's error codes. Core Audio volume events leave out the float level, the mute state and which device, flow and part changed. The zip-done result arrives as a bare int instead of an error code. I want each event's arguments to carry everything the engine sends, so handlers can act on it without guessing or querying the engine again.

Today the event-args classes near the end of the file carry only a subset of what the engine reports. The mouse-notification args hold the message, the mouse point and the notify kind, and nothing else. CdDriveSpeedChangeEventArgs has only nNewSpeed. The spectral-view and zip percentage args have an int nPerc. ZipOperationDoneEventArgs has an int nResult. The downloader progress args stop at nSpeedKB, and DownloaderSessionFailedEventArgs has just a status code and a detail string. The Core Audio session-volume args expose integer levels only, and the device-part args give range, value and description. The CD args class with nGetCodeError and nSetCodeError says nothing about the drive, the track or the position.

The engine's messages carry more than this, in the wParam/lParam words or in a structure that lParam points to. For example, the new message tests pack high and low words, and mouse actions are looked up by an index passed in lParam. Because these classes have no field to hold that data, the control can't pass it on, whatever WndProc decodes. So the first step is to give each class a field for every value the engine supplies, with types that match it. Indices and percentages coming from 16-bit words become short. The DJ error values become enumErrorCodes. The Core Audio data flow becomes enumCoreAudioDataFlows, and the mouse action becomes enumMouseActions. I still need to check that both enums exist with the values the engine uses.

I am adding fields rather than replacing them. nPerc stays next to the new nPercentage, and the existing level and speed fields stay too, so current handlers keep compiling and reading what they read before. I considered new args classes per event, but that would change the delegate signatures, and every subscriber would break. The one deliberate break is ZipOperationDoneEventArgs.nResult moving from int to enumErrorCodes. It matches how every other result in the control is typed, for instance the tests compare against enumErrorCodes.ERR_NOERROR. Any code that assigns or compares it as an int will now need a cast, so this belongs in the release notes.

Edge cases. The short fields must be read from the right word and sign-extended sensibly. A drive or track index is small, but I should confirm how the engine encodes "none". For the mouse args, the scroller handle and the press positions come from the engine's action record, not from wParam, so they must be copied out while the record is still valid. nDjErrorCode and nWinSdkErrorCode are independent, and either may be zero when only the other applies. nExceptionCause only means something for certain failures.

Adding the fields does nothing by itself. The WndProc handlers that build these args probably set only the old fields today, and each one needs a look so the new fields are actually filled from the message. Any documentation of the events should list the new members.

The tests should post each engine message to the control the way the engine does, and assert that every field of the raised args holds the value encoded in the message. That means the drive and track indices, the download session id, both error codes, the Core Audio device, flow and part, the float volume and mute flag, and the mouse action's positions. They should also check that the old fields still carry their previous values, and that the zip-done result compares equal to the expected enumErrorCodes member.